The report catalogue tests build their binned data providers by hand, copying what the reporting registry is thought to set up. Because the copy can drift from the real registrations, a mistake in the registry goes unnoticed. The weekly class provider is one example: it needs a heading argument to be built, and the registry never supplies it. The tests should take each provider by name from the registry, the way the report entries do. They should also confirm that every name resolves to the expected provider type, so the registry itself is covered by the tests.

Today the test class has a static `Provider(name)` switch that news up each provider with the settings the registry is believed to use. "Volume" gets a lane column, "SpeedByClass" gets class rows and lane sections, "WeeklyClass" and "WeeklyVolume" get the class and lane headings, and the per-heading names are parsed into a column. Anything unknown falls back to a plain `DeviceBinnedDataProvider` with `StudyIndex = 0`. The monthly volume test bypasses even that and constructs a `DeviceMonthlyBinnedDataProvider` itself. None of this touches the registration code. So the tests prove the reports work with providers that look right, not with the providers the application actually hands them.

The registry already shows a gap this hides. `WeeklyClass` is added as a `DeviceWeeklyBinnedClassDataProvider` with no value for its `BinnedStudyHeadingType` constructor argument. The container can't invent an enum value, so resolving that name probably fails, while the hand-built copy quietly passes `Class`. I will fix the registration by giving the constructor argument `Class` explicitly.

For the tests, I will resolve providers from a nested container taken from `ObjectFactory.Container`. That needs the start-up that configures `ObjectFactory`, so the class moves to the `CommonStartupCollection` and takes the `CommonStartupFixture` in its constructor. I assert that the fixture is not null so the dependency is visible. A nested container per test fits the `ContainerScoped` registrations: each test gets its own instances, and `Dispose` tears them down alongside restoring the culture and deleting the temp folder. I could keep the switch and add a separate registry test, but the point is that the report tests and the registry can't disagree, so the switch goes.

There are edge cases. "WeeklyVolume" has no named registration, so for that name I still build the weekly class provider with the lane heading by hand. The monthly test now asks for `Provider(id.ToString())`, which relies on the `MonthlyVolumeA` and `MonthlyVolumeB` names matching the `ReportId` values. The registry names both, so that should hold. For an unknown name, the container's behaviour needs a look. I expect it to fall back to the default `IDeviceBinnedDataProvider`, a `DeviceBinnedDataProvider`, matching the "as recorded" fallback the old switch had. `WithTheDay` still sets up the day and heading on whatever comes back, so per-test mutation is fine with scoped instances.

Moving off the samples collection also affects the PVR sample. Loading it through `AdrSamples.Path("site1.pvr")` probably depends on that collection's fixture preparing files on disk. I will read it instead from the embedded bytes through `TryLoadFromStream(new MemoryStream(AdrSamples.PvrFile()))`, which needs no folder. It is worth checking that nothing else in the class still relies on the samples collection.

A new theory should pin the registry down directly. "WeeklyClass" must give a `DeviceWeeklyBinnedClassDataProvider`; that case rests on the constructor value the registration lacks today. "WeeklySpeed" must give the weekly speed provider and "MonthlyVolumeB" the monthly provider. A made-up name must give a plain `DeviceBinnedDataProvider`. The existing report tests then check the settings each registration carries through the exported counts.